The in-game HUD still assumes an 800×480 reference screen, with the width and height typed out as literal numbers all over the play UI. That covers the direction arrows for the defense target, the snipe target, regular AIs and the boss, as well as the blood bars, the lock sprite and the ignore rectangles. The project already defines a standard screen size in one shared place, and the HUD should follow that shared size everywhere. That way the UI stays correct if the reference resolution ever changes, and nobody has to hunt down scattered magic numbers.

Today the play UI turns normalized screen and viewport positions into UI coordinates by multiplying by `400 * 2` horizontally and `240 * 2` vertically. It then clamps the direction sprites against `800 - offset` and `480 - offset`. The same literals appear in the setup of `rectIgnoreHorizontals`, where each rect's x, width, y and height are scaled, and in the initial values of `minLengthX` and `maxLengthX`. They also turn up in the blood-bar placement for snipe targets and AIs, where the viewport position minus 0.5 is scaled to a centered offset, and in the lock sprite's aim position.

The need is consistency rather than a visible bug. The reference resolution is a single fact, but it is encoded dozens of times, in two different spellings (`400 * 2` versus `800`). Whoever changes it has to catch every site, including the `isFloatEqual` checks that decide whether an arrow sits on the right edge. If one site is missed there, the arrow never gets its 90° rotation, because the equality no longer matches the clamp bound. `GlobalData` already carries `STANDARD_SCREEN_WIDTH` and `STANDARD_SCREEN_HEIGHT`, so I'll point every one of these sites at those. No new field is needed.

I could pull the values from `Screen.width`/`Screen.height` or from the UI root at runtime instead. But the whole HUD is laid out in a fixed virtual resolution, and the scaling here is meant to map into that virtual space, not into physical pixels. Using the shared standard constants keeps the current meaning, so with them set to what I expect is 800 and 480, every computed position and every clamp bound stays numerically the same. Caching local width/height fields in `UIPlay` would just create a second place to keep in sync.

The clamp and the edge test have to use exactly the same expression. `PublicTools.isFloatEqual(tempPos.x, GlobalData.STANDARD_SCREEN_WIDTH - offset)` only works because the clamp just produced that same value. So I'll switch both together in each of the four direction blocks: defense, snipe, AI and boss. In the AI corner case, `tempPos.x` is forced to the right edge before a line is computed toward a point given as `x2 = 400f, y2 = 240f`. That point looks like the screen center, and it is still written as literals. It isn't part of this sweep and still needs a look. Whether the constants are int or float also matters a little. Multiplying a float component by an int or assigning an int to a float field both compile fine, and the clamp arguments are promoted to float either way. I should still confirm the declared types of `minLengthX` and `maxLengthX` so the assignment compiles cleanly.

I don't expect any other file to need edits, since the constants already exist. It's worth grepping the rest of this class for leftover `400`, `240`, `800` and `480` that mean screen size. Any value that means something else has to stay untouched.

A test should pin down that, with the standard size at its current value, the results don't change. That covers the scaled ignore rects and the min/max lengths, the clamped arrow positions, and the arrow rotations at the left edge (270°) and right edge (90°). It also covers the blood-bar and lock-sprite offsets computed from a viewport position such as (0.5, 0.5), which should yield the origin. A second check with a different standard size should show the right-edge rotation still firing at the new clamp bound.